The command helper that finds which power lines feed a pole is named just `A`, so callers in the palette code can't tell what it does without opening it. It should have a name that says what it returns. Every call site should keep working as before.

Today the palette code calls `Commands.A(db, tr, id, settings, out _)` in several places. One call builds `_poleLines` by turning the result's `Lines` into a dictionary keyed on `Item1`. Another uses `Name(circuit)`. A third joins the `Item2` values into the text "Живлення ЛЕП-…". So the method resolves the lines routed through a given pole or source object, or returns null. The name `A` says nothing about that, which makes this code hard to read. I'm renaming it to `GetRouteLines`. I'm not adding a wrapper next to `A`, because that would leave two names for one behaviour.

It is a pure rename. The arguments, the discarded out parameter, the null-conditional handling and the dictionary building all stay as they are. The method definition in `Commands` must change too. I also need to search the whole project, including any command registrations or reflection-based lookups, for other calls to `A`, since a missed one breaks the build. There is no new behaviour to test. A build plus a quick check that pole line info and the supply text still show up is enough.